Starting repeated playback for a partition/id pair that is already playing does not stop the earlier loop. The old playback keeps running while the new one starts, and CancelMusic can then reach only the newest one. Replaying the same music should replace the previous playback cleanly.

Right now PlayRepeatedly on the Vector3 overload writes `_music[(partition, id)] = cts ?? new CancellationTokenSource()` and calls Play. If an entry for that key already exists, its token source is overwritten without being cancelled. The earlier looping Play keeps its token and runs on, and it becomes unreachable because CancelMusic probably looks only at the dictionary entry. That is the leak: two loops on the same key, and only one can be stopped.

The fix is to remove any existing entry for the key first and cancel it before storing the new token source. I skip the cancel when the existing source is the same instance as the one passed in. Otherwise a caller reusing its own cts would cancel the playback it is about to start. The Transform overload delegates to this one, so it gets the fix too.

A test should start a repeated play on one key, then start it again with a fresh token source. It should check that CancelMusic on that key stops playback and that no looping source is left running.